When the camera sits near a corner of the chunk grid and I zoom out and then back in, chunks right around the camera disappear. The zoom transitions hide the outer ring of chunks, and near the edge of the grid one of those hidden chunks can be a chunk that should stay visible next to the camera. Zooming near a corner should leave the ring of chunks around the camera fully visible, the same as it does in the middle of the map. Every zoom stage change needs to behave correctly at the grid borders.

On each zoom stage change, MakeGrid turns off a square ring of chunks around currentPosx and currentPosy. The loops hide the edges of the ring, and four separate calls then hide its diagonal corners. The transition that sets zoomstage to 1 hides the corners at offset 3. The one that sets zoomstage to 2 uses offset 4. The one that runs when zoom drops below 3.25 from stage 1, setting zoomstage to 0, uses offset 2. All of these calls go through GetClampedCHA.

The clamping causes the problem. Near a corner, currentPosx - 3 or currentPosy - 3 falls below zero, and GetClampedCHA probably pulls that index back onto the grid. The corner coordinate then lands on a chunk inside the region that should stay visible, sometimes the camera's own chunk. The call switches it off. In the middle of the map the clamp never triggers, which is why the bug only appears at the borders.

The fix is to skip a corner when its unclamped coordinate would be off the grid. There is nothing to hide there anyway. For offset 3, the minus side needs currentPosx > 2 so that currentPosx - 3 is at least 0. The plus side needs currentPosx < cubeholdsizex - 3 so that currentPosx + 3 is at most cubeholdsizex - 1. The y axis uses cubeholdsizey the same way. Offsets 4 and 2 shift to > 3 / < size - 4 and > 1 / < size - 2. Each corner needs both of its axis checks, because being in range on one axis is not enough.

I could instead change GetClampedCHA to return null outside the grid and null-check every caller. But the ring loops and probably other code rely on its clamping, so changing it would ripple much further. Guarding only the four corner calls in each transition keeps the change local and easy to check. The edge loops that hide the ring sides also go through GetClampedCHA, and they still need a look to see whether they have the same problem near the borders.

A test should move the camera fully into a corner by driving the axis at -4 -4 for enough frames. It should then release the input, scroll out and back in, and check that every chunk in the 3x3 block at indices 0 to 2 of cubeHolderArray is still active. The assertion message should name the failing chunk. In that position the negative corner clamps onto a cell in that block, so the test would fail without the guards.